No test checks how a Mixture handles a recipe where the same toner name appears more than once or a slot has no name. Such a mixture should keep one entry per toner, with repeated amounts added together and unnamed slots dropped. That behaviour needs to be pinned down so it cannot silently regress.

The sorting test builds a product with ingredients A, B and C and checks that `SortToners` orders them B, C, A. It never looks at how the constructor treats messy input. Recipes from real data can repeat a toner or leave a slot empty, and `Mixture` probably normalises that, but nothing verifies it. Since no production code changes here, I'm recording the expected behaviour, not fixing it. The add-on sits next to the existing sort test because it reuses the same `product`, so no new fixture is needed.

The assertion builds a mixture with names A, null, A and amounts 0.2, 0.1, 0.3, then expects `Values` to be exactly { 0.5 }. That covers both edges in one case. The null slot's 0.1 must vanish rather than being attached to A or kept. The two A entries must merge into one. The amounts are picked so that 0.2 + 0.3 comes out as exactly 0.5 in double arithmetic, which keeps an exact array comparison reliable.